The repository interfaces are named IRepository2 and IRepository3. The names say nothing about what each one does, and readers cannot tell a writable repository from a document-capable one. The document controllers also have to cast their proxy to a separate interface just to fetch a document. The repository contracts and proxies should have descriptive names and should reach documents directly, without casts, while behaviour stays exactly the same.

Right now IRepository2 extends IReadableRepository and adds Insert and the other write methods. IRepository3 extends IRepository2 and adds GetDocument. The doc comment on GetRepository in the domain manager interface lists these types by those opaque names. On the proxy side, DocumentMutableControllerProxy<T> implements a side interface, IDocumentMutableControllerProxy, whose only member is GetDocument. The document controllers cast MutableProxy to that interface before calling it. I'm renaming the repositories to IMutableRepository and IDocumentMutableRepository so they match the proxy names MutableControllerProxy and DocumentMutableControllerProxy. This is a plain rename with the same type parameters and variance, so every implementation and constructor parameter (SpendMoneyTxn, SupplierPayment, and probably others) needs updating, along with the GetRepository doc comment.

I'm dropping IDocumentMutableControllerProxy because GetDocument already exists as a public method on the class. The controllers can then call MutableProxy.GetDocument directly, but only if MutableProxy is typed as the document proxy in those controllers. I still need to check that. The GetDocument cast inside the proxy stays, because the constructor still takes the mutable repository type. Any callers that resolve repositories by type through GetRepository also need to move to the new names. While in SupplierPaymentControllerProxy, I'm removing the redundant BillLayoutType casts. That is only correct if Purchase.LayoutType is already that enum, which I need to confirm. A test should check that document fetches and route rewriting still produce the same output.